In BotFight, the public result fields Result1 and Result2, and the methods that fill them, have names that say nothing about their contents. Readers of Bot have to dig in to learn that one is a single fight CSV line and the other is per-cat CSV lines. They should be named for what they hold.

BotFight.PrepareResults fills Result1 from GetCsvResult1, which builds one line in the form Id,Seed,IsWon,UpdateCount. It fills Result2 from GetCsvResult2, which returns a string array where each entry starts with the fight Id. Going by the method I plan to name GetCatCsvLines, these are probably one line per cat. In Bot, Result1 is written to streamWriterFights and Result2 is looped over, so the numeric suffixes hide which output each value feeds. I'll rename the fields to FightCsvLine and CatCsvLines and the private methods to GetFightCsvLine and GetCatCsvLines. A pure rename is enough here. Wrapping the values in a result type would be heavier and isn't needed.

Both fields are public, so every reader has to change in step. The one I know of is the writer in Bot, which locks and then writes both outputs. I still need to search the project for any other use of Result1 or Result2. No behaviour changes, so a test only needs to confirm that FightCsvLine and CatCsvLines hold the same text as before after PrepareResults runs.